On the QR scanning page, the overlay's top and bottom texts and the flash button are hidden, because the camera view is drawn over them. Users should see the scanning hints and reach the flash button while scanning, and a test should catch this if it regresses.

The scanner page builds a Grid whose children are the default overlay first and then the ZXing scanner view. A Grid draws later children on top, so the camera view covers the overlay's texts ("Scanning will happen automatically") and its flash button. The comment there even states that ordering as if it were intended. The fix is to swap the two children so the scanner view comes first and the overlay last, and to correct the comment. Changing z-order another way, for example with a separate layout or a raise call, would be more indirect than simply reordering the Children initializer.

In the UI test, right after choosing "Scan" and checking "camera: on", I want to pin down the order. I'll reach the current page through MainPage, the MasterDetailPage's Detail, and the NavigationPage's CurrentPage. Then I'll assert that the last child of its Grid content is a ZXingDefaultOverlay. That needs the ZXing.Net.Mobile.Forms using. The cast chain assumes the navigation structure stays the same, and that should probably be checked.